River water meshes leak memory. Each time a zone's river text changes, or a zone unloads, the old water object is destroyed, but the meshes generated for it stay in memory. In a long session with frequent edits or a lot of zone streaming, memory use keeps climbing. Rebuilding or dropping a river's water should free everything that build created.

The update loop in `Rivers` destroys the previous water GameObject with `UnityEngine.Object.Destroy` in two cases. The first is when a TerrainComp's signature changes. The second is when a TerrainComp is null or no longer in `seen`. Destroying a GameObject does not free the Mesh assets assigned to its MeshFilters. Meshes built at runtime are standalone objects and stay alive until they are destroyed explicitly. So every rebuild and every zone unload probably leaves the old meshes orphaned.

I'll add one helper that walks `GetComponentsInChildren<MeshFilter>(true)` and destroys each non-null `sharedMesh` before destroying the object itself, and call it from both places. Passing true includes inactive children. I use `sharedMesh` instead of `mesh` because reading `mesh` would create a copy. One thing still needs checking: the build code must create unique meshes per build and never assign a shared or built-in asset. Otherwise destroying it would break other users of that mesh. The null-object entries kept after a parse failure skip the helper because of the existing `b.Value` checks. A test should rebuild a river several times and unload its zone, then check that the count of live Mesh objects does not grow.